The game-manager script and a few related controllers are cluttered with noise: temporaries that are only returned, locals that are never read or that copy a property, casts that change nothing, and fully qualified enum names where the short name works. That makes the planet-reset, tear-spawn and scoring code harder to read and review, and adds compiler or IDE warnings. I want these spots tidied so the code says plainly what it does, with gameplay, level alternation, tear selection and score results unchanged and the project still compiling cleanly in Unity.

In GameMgr, the force-wave-speed getter copies mForceWaveSpeed into a local and returns it, and SwitchTexture loads a Texture2D into T only to return it. PlanetReset and the tear-spawn method both copy LevelNum into a local num used once for the odd/even check. The tear method casts m_Size to int, and the score formula casts score and P to float before dividing by 70f. The WAIT to FLY transition spells the enum as global::PlayingState. In other scripts, Instantiate results get an as GameObject cast, PlanetController casts realCount to float before dividing NormForce by it, and CamearController computes tDis without ever reading it.

None of this is a bug on its own. The temporaries and casts are just noise, so I inline the returns, drop the unused and copied locals, and remove the casts. I prefer deleting over renaming or commenting the locals, because they have no purpose. The Instantiate casts are redundant because passing a GameObject gives a GameObject back, and the float casts are redundant because the other operand or the 70f literal already forces float division.

A few spots need a check rather than blind trust. Reading LevelNum directly instead of through num is only equivalent if nothing between the old capture point and the parity check changes LevelNum. In PlanetReset that stretch includes SwitchTexture and the size math, so I confirm LevelNum has no side effects and is not written there. Dropping the (int) on m_Size only compiles if m_Size is already an int, which it probably is. In the score line, without the float casts score * P may be computed in integer arithmetic if P is an int. The rounding stays the same because the division by 70f is still in float, but I check that the product cannot overflow. For the bare PlayingState, GameMgr also has a property named PlayingState. C# allows the short name when a member's name and type match, so I confirm the property's type is the PlayingState enum.

Since this is behavior-preserving, the test is that everything still compiles and a play session behaves the same. Waiting moves to flying with the FlyOne camera, alternating levels pick the planet-crack or tear path as before, and the same score comes out for the same inputs.